The shared libraries this free-stirrups list view model depends on (geometry utilities, the Prism helpers and the section-check interfaces) now carry the XEP_ prefix instead of OBVOLOR_. Its namespaces, base collection view model, selection events, model-name constants, geometry factory, cross-section and member-type enums and recognizer helper are still referenced by their old names, so the UI project no longer builds. It should compile against the renamed libraries and behave exactly as before. This is needed so the reinforcement properties screens keep working after the library rename.

Today the free-stirrups view model lists the free stirrups of the active layout. It derives from the shared collection view model and registers CalculateSdf as a modifying operation. It publishes the selected stirrup, or null, through the free-stirrup selection-change event so the branch list can rebuild, and it clears its selection when a clear-selection payload does not exempt its view. It also builds the working polygon for stirrups. For a circular section it takes the first shape's circle and uses radius diameter/2 minus the offset. Otherwise it offsets the inner working polygon inward. Finally, it resolves the stirrup material name from member data, with piles mapped to the column entry. All of that logic is fine; the problem is purely naming.

The cause is that the shared assemblies were renamed from the OBVOLOR_ prefix to XEP_. The usings for the geometry utilities, Prism extension, interfaces and view-model helpers, and section-check infrastructure all point at namespaces that no longer exist under those names. So do the types pulled from them: the collection base class, the free-stirrup selection and clear-selection event types and payloads, the model-names extension, the geometry factory, and the cross-section-type and member-type enums, along with the recognize helper. I update each reference to the XEP_ name and leave the logic untouched.

I could add using aliases, or keep thin OBVOLOR_ wrappers in the shared libraries so callers don't change. Both would keep two names alive for the same thing and hide the rename from readers. The sibling view models are moving to the XEP_ names directly, so a plain reference update keeps this file consistent with them.

The tricky part is knowing what not to rename. The class's own name, OBVOLOR_FreeStirrupsViewModel, stays, and so does its item type, OBVOLOR_FreeStirrupViewModel. OBVOLOR_ExceptionConstant also stays. The member-type enum becomes XEP_eMemberType, but its members are still OBVOLOR_Column and OBVOLOR_Pile, so only the type name changes there. By contrast, the sibling shape view model also switches its branch item type to XEP_BranchInStirrupViewModel. I have to check each identifier against where it now lives rather than replacing the prefix wholesale. The cross-section enum member also needs a look. This file compares against XEP_eCrossSectionType.Circle, while the concrete-shape drawing entity uses XEP_eCrossSectionType.eCircle. I need to confirm which member the renamed enum actually defines, and that both places still mean the circular case.

Other files change alongside this one. These include the free-stirrup shape view model that subscribes to the stirrup event and publishes branch selection, the shear-reinforcement covers view model, and the concrete-shape drawing entity. Probably more UI and drawing code across the solution references the old prefix and needs the same treatment. The compiler is the main guide for finding them, plus a search for remaining OBVOLOR_ usings of the shared namespaces.

Tests should confirm the project builds and that behaviour is unchanged. The stirrup selection event should still be published with a null model when nothing is selected. For a circular section, a 0.40 m diameter should still give a 0.18 m working radius. For other shapes the polygon should still be the inner working polygon offset inward. A pile member should still resolve the column's stirrup material, and CalculateSdf should still be registered as a modifying operation.